The test project defines the table of natural coordinates for the 20 local nodes of an element twice. CalcTests has it as Corner and ViewTests has it as Loc, with the same values. Keep one shared copy so the two test classes cannot drift apart.

CalcTests and ViewTests each declare a private shared 20×3 integer array of the natural coordinates (ξ,η,ζ) for the 20-node element. CalcTests calls it Corner and ViewTests calls it Loc. The values are the same: eight corners, then the mid-edge nodes of the ζ=-1 and ζ=+1 faces, then the four vertical mid-edges. Keeping duplicated literal tables in sync by hand invites subtle errors when building meshes in tests.

The TestSupport module is already shared by the tests and already holds Examples, so I'll put one public read-only Corner there with a short comment. Module members are reachable unqualified, so CalcTests only needs its private copy deleted. ViewTests must switch its Loc references in MakeBeam to Corner. The row order must stay exactly as it is, because MakeBeam and the CalcTests meshes index it by local node number k-1. The existing tests that build beams and check the calculations should pass unchanged.